When ads offers are set to come up a second apart, a session with two offers in a row misbehaves. Each offer should pay its gems or coins exactly once, show its collect popup with the right amount, and then end, so its button opens nothing and pays nothing more. We need this to hold for back-to-back offers in one session, not only the first one. A regression test should play two offers after the first story's quest panel is closed.

GameController.CanGoPopupState decides whether a pop-up state may be entered. Today it checks only the alert view, the IAP, mystery, VIP, VIP level-up, profile and setting panels, the collect-currency panel, the quest panel, a playing dialog, travel, and a map switch. It never asks whether the main menu is already in MainState.Popup. With a show_up_interval of 1, an offer can probably come due while the menu is still in its pop-up state from the previous offer or its collect step. A second entry into pop-up state on top of the first could then reopen the offer panel or pay it again.

The fix I want adds one condition: the menu must not already be in MainState.Popup, or MainMenuViewModel must be null so early calls before the menu exists still pass. I'd rather guard this in CanGoPopupState than add special cases in the ads offer code, because every pop-up entry goes through that one check. The doc comment needs updating to say so. Other callers of CanGoPopupState may now get false where they used to get true. I still need to check them for anything that relies on re-entering pop-up state.

The test sets show_up_interval to 1 in app.db. It closes the first story's quest panel, then runs the offer sequence twice: tap the AdsOfferButton, take the video, collect, and tap the button again. For each round it reads the offered amount and the currency from the panel description. It asserts that the collect popup shows "+amount" and that the gem or coin label rises by exactly that amount. After collecting, the button must not open an AdsOfferPanelView and the balance must stay the same. The session must end with no unexpected exception.